In SelectHeader, the query popup is held in a local variable named `ajax`. The name has nothing to do with what the object is, a CN2405A_QUERY_SUB dialog shown modally. It misleads readers. Rename the variable to describe the popup, with no change in behaviour.

SelectHeader builds a CN2405A_QUERY_SUB from the division, department and employee code conditions, shows it with ShowDialog as a modal, and catches exceptions through IGlobal.IMFrame.ShowError. The local holding the dialog is called `ajax`, which suggests a web request rather than a popup window. The other CN2405A screens and business-logic code are getting the same cleanup: `div_popup` becomes `trade_popup`, `LFiler` becomes `LFilter`, `gbn` becomes `iRow`, and `dic_cd` becomes `div_cd`. So I'm naming this one `query_popup` to follow the `*_popup` pattern already used for dialogs.

This is a rename of a method-local variable only. The constructor arguments, the modal call and the error handling stay as they are. Nothing outside the method can refer to the name, so no other code needs to change.

I notice the sibling screen calls Dispose after ShowDialog, and this method does not. I'm leaving that alone because it would change behaviour.

There is no behaviour to test here. A build plus opening the query popup once is enough to confirm nothing shifted.